The view pages report errors through accessors on `ResourceKeys` whose names say nothing about their content. There are one-letter names such as `A`, `a`, `B` and `d`, and `A` and `a` differ only by case. When reading a catch block or a throw, nobody can tell which message or text is passed without opening the resource class. That makes these calls easy to mix up and hard to review. I want every accessor these pages use to have a descriptive name that states its purpose. Error handling, messages and shutdown behaviour must stay exactly as they are today.

In this page, every handler is wrapped in a try/catch that passes the exception to `commonLibrary.ExecException` along with a value from `ResourceKeys`. Most handlers pass `ResourceKeys.A()`. The constructor's catch also passes `A()` as the third argument when it builds a local `CommonLibrary` from `pAppInfo` and `Window.GetWindow(this)`. The branches that cannot navigate back throw `new Exception(ResourceKeys.a())`. The SMTP catch passes `ResourceKeys.d()`. The catch that reports a failed back-navigation and then calls `base.Shutdown()` passes `ResourceKeys.B()`. None of these names tells the reader what it stands for. `A` and `a` sit side by side in the same methods and mean different things, so a one-character slip would swap a message silently and still compile.

What each accessor is for has to come from how it is used. `a()` is always the text of the exception thrown when going back is impossible, so I am naming it `cannotGoBack`. `d()` is used only for `SmtpException`, so it becomes `cannotSendMail`. `B()` appears only in the catch that ends in `Shutdown`, so it becomes `cannotShutdown`. `A()` is the generic value passed with every ordinary failure and to the `CommonLibrary` constructor. It probably carries no extra text, so I am naming it `EmptyText`. I need to confirm that against the resource class before settling on the name.

The same pattern shows up in the sibling view pages, so the rename has to cover all of them together. One of those pages also calls `InvokeScript` on the map browser with `C()` and `c()`, which become `ZoomInScript` and `ZoomOutScript`. The measure-edit page uses `AppResources.ResourceKeys.className()` for its exception id. That is a different class, but it has the same problem, so it becomes `MeasureEditExceptionMessageId`. The `ResourceKeys` definitions themselves must be renamed as well. I still need to search the solution for any other caller of the old names, including XAML or code outside these pages.

An alternative would be to keep the short accessors and add comments at each call site, or to add descriptive aliases alongside the old names. Comments drift out of date, and aliases leave both names in use, so the `A` versus `a` trap stays. A straight rename at the definition lets the compiler flag every remaining use of an old name, so none survives.

This is a rename only, and behaviour must not move. Each renamed accessor has to return exactly what its old counterpart returned. The shutdown path must still report and then call `base.Shutdown()`. The SMTP catch must stay ahead of the general `Exception` catch. The constructor's catch must still build its own `CommonLibrary`, because the page field may not be usable there and `Window.GetWindow(this)` can be null. I have to be careful not to cross `A` and `a` while renaming, since that is the very mistake this change exists to prevent.

Verification starts with the solution compiling with no reference to the old names left. Beyond that, a test should pin down that each new accessor returns the same value the old one did: `EmptyText` for `A`, `cannotGoBack` for `a`, `cannotSendMail` for `d`, `cannotShutdown` for `B`, and the zoom scripts for `C` and `c`. It would also help to check that triggering the back-navigation failure still produces the same exception message and still reaches the shutdown call.